The main city's function frame never appears at startup, because it is left out of the build and its lines in the seed are commented out. It should show when the city starts, and tests should be able to click its rank button and reach the ranking scene.

The test host's setup quits the engine, switches to the 002_Seed directory, clears the log and boots the player. Nothing gives the game a static database. Once the seed's Start registers MainCityFuncFrame and shows "MainCityFunc", the frame probably reads config such as fte_task_arrow from static.db as it starts. So before Player.Program.Boot I build a fresh static.db: delete any old file, open a SqliteConnection, and run Resources/static.sql plus the needed rows in one command. Rebuilding from the schema on each boot keeps a stale or checked-in database from leaking between runs, and passing rows as a string lets later tests seed other content.

Elsewhere, the wait helper has to step frames through Player.Program.RunFrames instead of App.Instance.Update. The scene test should check that MainCityFunc.Instance exists, click MainCityFunc/menu/rank, and then see RankSceneState and a RankingUI frame.